Building types are named inconsistently across the client. The shipyard is `(int)BuildingName.Shipyard` in one place, `Constant.BUILDING_TYPE_8` in another, and other buildings use yet other enums or numbered constants. The same building should be referred to one way everywhere, so lookups cannot silently drift apart.

The shipyard material switcher lights the model in two cases. On `LoadingFinish` it does so if `IsBuildingActive` reports the shipyard active. On `OnBuildingActive` it does so when the incoming `buildingPos` equals the shipyard value. Both checks cast `BuildingName.Shipyard` to int, while the city outline item compares the same building against `Constant.BUILDING_TYPE_8`. The command center dialog uses yet another enum, `BUILDING_TYPE.COMMAND`. Any of these sources could disagree with the others without anything noticing. I am moving every call site to one set of named int values, with `BuildingTypes.ShipYard` here.

The replacement has to hold the same number that `BuildingName.Shipyard` had, and I still need to check that before trusting it. Otherwise the shipyard stops lighting up after loading or activation. Because the new values are plain ints, the casts go away. The existing comment says activation only lights the model and nothing darkens it again; that behaviour stays as it is. A useful test would assert that `BuildingTypes.ShipYard` equals the old shipyard enum and constant values, and that the model lights up after an activation event for that value.